A serial write or read failure while sending a turn command currently aborts the whole recording run with -1. A failed completion check is also silently ignored. Instead, a failed send or read should count as an unanswered command, so the caller can retry or recover. A failed completion poll should be flagged as an error.

Right now, if comport.WriteSerialString returns -1 or comport.ReadData returns 0, the method returns -1 at once. The caller probably treats that as fatal, so one serial hiccup kills the whole session. Separately, the return value of CheckForCompletion is thrown away. If polling fails, glb.Error stays as it was and ResponseReceived can still be set true as if the turn had finished.

For the two I/O failures, I want to record what was attempted and report "no response" rather than a hard failure. I copy works1 into glb.command1 with Tools.StrCopy, set glb.ResponseReceived to false, and return 0. The surrounding code probably already uses command1 and ResponseReceived to handle missing replies, so that is a better fit than adding a new error path, though the caller's handling of 0 with ResponseReceived false still needs a look. For completion, a -1 result should set glb.Error = true, so the existing !glb.Error check skips marking success. A test should simulate a write failure and a read failure, and check that both return 0 with command1 holding works1. It should also check that a completion result of -1 leaves ResponseReceived false.